Several scene builders each construct the same blank 64×64 placeholder sprite on their own: the HUD's weapon icons, perk icons and the menu's badge icons. The copies can drift apart. Every placeholder sprite should come from one shared definition, so the setups stay consistent and easier to read.

Today the HUD builder enumerates every WeaponType except None. For each one it builds a WeaponIcons item whose sprite is a new Sprite named after the weapon, with a 0,0,64,64 rect and a 32,32 pivot. The perk builders have their own private Icon and Sprite helpers with identical fields. The menu has a Badge helper that does the same. So the shape of a placeholder is repeated in four places.

Prefabs already holds the shared fake assets, Material and Clip. A sprite factory belongs there too, taking just a name. I'll switch all four call sites to it and delete the private helpers. In the HUD I'll also replace the inline Enum.GetValues filter with Weapons.Types. I still need to confirm that it yields exactly the non-None weapon types in the same order, or the icon list changes. A test should check that each weapon, perk and badge still gets a sprite with the right name, rect and pivot.